The card box's evolve screen does not work. Opening Evolve on a card fails before the player can pick anything, and even when a request goes out it does not name the card by the id the server knows it by. A failed inventory reload also leaves the loading indicator on screen. The screen should list the materials the card's evolution rule needs and refuse a card that lacks them. It should pass the server's refusal on when the card is below its top level, and after a successful evolve it should return to the inventory showing the evolved card. The upgrade flow has no end-to-end coverage either.

Right now Inventory_Evolve_View.Setup builds Managers.LobbyScene as a plain GameStateEx. Both delegates and the isSelectBaseMonster branch cast it to Inventory_Evolve_StateMangager, so setup throws at the first cast. The view also never sets selectedCard from the Inventory_Evolve_ViewData it is given. It reads the equipped flag from Managers.currentView.viewData rather than from the data argument, which is probably not yet this view's data during Setup. The evolve callback sends selectedCard.uid, but the reload check compares against PlayerAsset.CardUidList, and the server addresses cards by cardId. When the inventory reload returns null, the callback returns without calling LoadingIndicatorView.Hide.

I want the state object to be the evolve state manager itself, so the casts hold. I want it to carry the picking logic. When it moves to material selection, it picks a free card for each monster id in the card's evolutionRule and never picks the base card or the same card twice. A tap then toggles a card in or out. This is better than keeping a generic GameStateEx and patching each cast site, because the view really depends on that type. Selecting the base card should run the same material step. The view fills selectedCard from the data, uses cardId for both the contains check and EvolveMonster, and hides the indicator on a null reload. A small container prefab lists the material names. EvolveAnimation_View needs its own ViewData carrying the card, so that onComplete can switch to INVENTORY_TAB_LIST and pop the evolved card's overlay, read back from ServerCom.user.inventory by cardId. The view should also get a back button.

For edge cases, a card with no materials should get the select-material message and send no request. A card with materials but below its top level must surface the server's "the card is not at its top level" text and leave the monsterId unchanged. The upgrade path may also need fixes elsewhere. That still needs a look against the forecast and result screens.

The tests should pin both flows. For upgrade, feeding item 0 into item 1 should forecast exp 500, level 6 and cost "500 / 12500". The server card should end at exp 800 and level 6, with coin at 12000. The result should show Lv.6 and "736 (+94)", then return to the upgrade view with origin level 6. For evolve, a level-9 card is refused, and bumping it to 10 evolves monsterId 1 to 2. The test should then land on the inventory list with the Aqua Hound overlay at level 1, and it also asserts the card count afterwards.